When pre-use check templates are imported from Galmerex forms, the saves for forms, their question items and item references are started but not awaited. The code then carries on while those writes may still be running. The existence checks for items and references can therefore see stale data, which risks missing or duplicated template items and references. Each record needs to be fully persisted before the import moves on to the next step.

Within the import loop, SaveAnyObjectToDatabase returns a Task, probably from an async helper. Its result is currently thrown away for the template form, each template item and each item reference. Right after saving a form, the code builds items that point at preUseCheckTemplateForm. It then calls CheckIfPreUseCheckTemplateItemExists and CheckIfPreUseCheckTemplateReferenceExists, which query the database. When the writes are fire-and-forget, those checks can run before the earlier insert lands. The parent row may also be missing when a child is written. Several saves may even run at once on a shared context, which EF-style contexts do not allow.

The cleaner fix would be to make the enclosing method async and await each save. That would ripple out to every caller, so for now I block on each Task with .Wait(), which keeps the method signature as it is. A fault inside a save will now surface as an AggregateException here instead of being lost silently. It is worth checking that callers can cope with that. I also need to confirm this path never runs on a captured synchronization context, because .Wait() could deadlock there. A test should import a form with questions and references twice. It should then assert that each item and reference exists exactly once and that every child row points at an existing parent.